Some session tests push server messages with bare numeric command ids (102 for "logged in elsewhere", 35 for the pre-login error tip). So does the PvE VIP-sync helper, with 30. Nobody reading the tests can tell which message each number means, and if the client's command table changes, the tests silently send the wrong command. The tests should name the commands they simulate.

Right now the session tests build frames with MessageParse.Parse and pass raw literals as the command id. The login-elsewhere test uses 102 with a ResLoginOtherMsg body. The split-stream test uses 35 for the resLoginErrorMsg tip. The PvE helper Vip uses 30 for synPlayerVipLvMsg, and only its comment hints at what that number means. The client probably already has named command constants in Cmd. I'll use CMD_BACK_LOGIN_OTHER, C_LOGIN_BEFORE_ERROR and CMD_BACK_SYN_PLAYER_VIP_LV so the tests follow whatever the game dispatches on. I'll check that those names map to 102, 35 and 30, so behaviour doesn't change. The test assertions and timings stay as they are.

I won't add test-local constants. That would only move the magic numbers, and they could drift from the real table. The 12345 in the split-stream test stays a literal on purpose. It stands for a command nobody handles, so there's no name for it. The split offsets unknown.Length + 5 and + 24 depend only on frame lengths, not on the id value, so they still cut the head and the body. The tests stay the check: they should still see the login screen, the fly text and the VIP level.